Neighbour filter relationships such as Next, NextParent and NextMembersSameRoot can pick the wrong hierarchy or parent. This happens whether the hierarchy is given in the filter or taken from the member. Whichever hierarchy the filter names, or the member's own when none is named, should be the one these relationships follow.

Right now `hierarchyIndex` is filled straight from `filter.HierarchyCode`, or else from the `Code` of the hierarchy that `GetMemberHierarchy(member)` returns. That value is then used as a position: `member.GetLevel(hierarchyIndex)` and the parent walk look hierarchies up by index. A hierarchy's code is not its position in `dimension.Hierarchys`, so the lookup can land on another hierarchy or fall off the end. My fix is to resolve the actual hierarchy object first, using `GetHierarchyCode` when a code is given and `GetMemberHierarchy` otherwise, and then take its position with `IndexOf`. Changing `GetLevel` and the parent storage to be keyed by code would also work, but it reaches much further. I still need to check what `GetHierarchyCode` does with an unknown code, because a null there probably turns into an index of -1.

The tests should pin three things on a small account cube. NextParent from a member gives the same answer with an explicit hierarchy code as without one. A different code, used with Next, changes the result. Simple relationships such as Children and DescendantsInc are unaffected.